The enemy scripts are full of leftover casts: an int cast on a value that is already an int, casts to GameObject on list elements, and a loop variable named walkObjects. This noise makes the hit-list code harder to read. Tidy it so the hit-symbol handling reads cleanly, with no change in gameplay behaviour.

In MiniBlob's gesture handling, iLast is already declared as an int, yet it gets cast with (int) every time it indexes m_HitList. In the relayout loop, each element is cast to GameObject and stored in a variable called walkObjects. That name has nothing to do with hit symbols. Since m_HitList is indexed to get a GameObject, it is probably a typed List<GameObject>, so the casts add nothing. I'll drop them and rename the loop variable to hit. The position formula, including the -.3f offset and the 1.0f height, stays exactly as it is.

The same loop appears in SackEnemy and PeachEnemy, so I'll make the same change there. I'll also use the generic Instantiate, without a cast, in TutorialEnemy, BlobEnemy and KingBlobEnemy. The generic form returns the prefab's type, so this depends on those fields being declared as GameObject, which needs checking. The edit is behaviour-neutral. A test should confirm that matching the last gesture still removes the last symbol and re-centres the rest at the same positions.